Two problems at the till. When several paid orders have their invoices printed at the same moment, some of the invoices can end up with the same regular invoice number. Invoice numbers must be unique, so every invoice needs its own number however many are printed at once. Also, in a venue set up for Montenegro with no fiscal printer configured, a waiter's clock-in with employee id and PIN does not get a normal successful answer. It should succeed, so staff can start their shift without a fiscal printer.

Both cases go through the public endpoints, so I pin them down there. For invoices, I set up a floor of eight tables and open and pay one beer order on each. Then I fire all the printInvoice calls together with the same client name and fiscal number. Afterwards I read RegularInvoiceNumber straight from the Documents rows and require as many distinct values as there are orders. My likely cause is that the number is worked out by reading the current highest value and writing the next one with nothing serialising the requests, so parallel requests see the same value. I still need to check how the number is assigned before I choose a fix. Something the database enforces, such as a sequence, a row lock or a uniqueness check, is better than an in-process lock, because an in-process lock only covers one server process.

For the clock-in, the Montenegro branch probably assumes a fiscal printer is present when it handles a clock-in, and fails or never answers when fiscalPrinterId is null. The wanted behaviour is that a missing printer is tolerated and the clock-in still returns OK. I need to find where that branch reads the printer and make it skip the fiscal step when there is none, not throw.

The Montenegro test changes the shared POS configuration: it looks up the country by code "ME" and clears fiscalPrinterId. It must put the original country back in a finally block, or every later test in the same app instance would run under Montenegro rules. The assertion stays deliberately narrow: a fresh staff member with a PIN posts a clock-in through the anonymous client and gets HTTP 200.